When QuickBooks answers an item query with a status code above 255, such as 500 or 3100, deserializing the whole reply fails because the status code cannot be read. These replies should deserialize, with the actual status code available to callers. Error and warning replies should stay readable instead of breaking the sync.

Today QBXMLQBXMLMsgsRsItemDiscountQueryRs declares both requestIDField and statusCodeField as byte, and the statusCode property, an XmlAttribute, is byte as well. XmlSerializer therefore rejects any statusCode attribute outside 0–255, and the exception takes down the whole QBXML reply. QuickBooks status codes often exceed that range (3100, for example), so this is the actual failure. I'm widening statusCodeField and the statusCode property to int. The same byte pattern shows up in the other item reply classes, such as ItemInventoryQueryRs and its siblings, so those need the same change.

requestID stays a byte. I'm narrowing the doc comment so it only warns about requestID overflow and notes why statusCode is an int. Callers that assign statusCode to a byte probably need a look. A test should deserialize a reply containing statusCode="500" on ItemServiceQueryRs and statusCode="3100" on ItemDiscountQueryRs, then assert that both values come through.